Blocklist entries now carry a third kind of block, the WDAC hash block, but the blocklist page still treats it as if it did not exist. When a blocklist file is loaded or imported, its WDAC flag survives from another machine or an older state, so the entry claims a block that is not in place here. Removing such an entry leaves the WDAC block behind. Adding files through the picker can also create two entries when two selected rows have the same hash, and it leaves the checked rows checked afterwards. All of this should be fixed so the blocklist matches what is actually enforced.

Right now, when the blocklist is loaded or imported, each incoming entry has NetworkBlocked and ExecutionBlocked cleared and its rule names emptied, and then RefreshStatus recomputes its status. HashBlocked is never touched. So an entry that came from another machine, or from an earlier state of this one, keeps claiming a WDAC hash block that was never applied here, and its status is derived from that stale flag. The comment next to the reset already explains why the flags are cleared, so the fix is to clear HashBlocked in both places and widen the comment to mention WDAC. A user has to apply the hash block again, just as they already must for Firewall and AppLocker.

Removal has the matching gap. The remove path only asks for elevation and tears down rules when NetworkBlocked or ExecutionBlocked is set. An entry that is only hash-blocked gets dropped from Blocklist without any elevation prompt, and its WDAC block stays in effect with nothing left to track it. I'll add HashBlocked to the condition and call UnblockExecutionHashAsync when it is set, following the same pattern as the other two. I'm assuming that method exists with the same shape as UnblockExecutionAsync; I need to check that and see how it reports failure. The existing rule still holds: a failed unblock does not stop removal, and a refused elevation keeps the entry.

In the picker path, CreateBlocklistEntry is called once for every selected process. Two rows with the same file, or the same binary at two paths, would give two entries for one hash. I'll deduplicate by Sha256 with a case-insensitive comparer. That matches what the checked-rows path in the other view model now does with DistinctBy, and it is cheaper than making CreateBlocklistEntry check _blByHash. I still need to look at whether CreateBlocklistEntry updates that index as it goes. The log and status text keep counting what was selected, not what was added, and I'm leaving that alone. I'll also call ClearRowChecks after adding, so the checked rows do not stay checked for the next action.

Tests should check four things. Loading a file with HashBlocked set gives entries where it is false and the status is recomputed. Importing behaves the same way. Removing a hash-only entry asks for elevation and calls the hash unblock. Picking two records with the same hash, differing only in letter case, creates one entry.